When the main window is brought back from the tray, it comes back in the normal state and size but not at the position the user last left it. The window should return to its saved spot, so people don't have to drag it back every time.

The settings already hold WindowLeft and WindowTop. Whoever restores the window from the tray probably sets the normal state and size but never moves it back to those coordinates. I'm adding a method to ISystemTrayManager that the caller invokes after it has set the normal state and size. This manager holds no reference to a form. Rather than inject one, I'll find the TabbedMainForm among Application.OpenForms. That keeps the constructor and DI registration as they are.

The guards matter. I'll return early if the manager is disposed, or if either WindowLeft or WindowTop has no value, so a first run never moves the window to a default location. I'll only set Location when the form is found and its WindowState is Normal. Moving a minimized or maximized window would be wrong or get lost. Tests should cover three cases: missing coordinates leave the window where it is, a maximized window is left alone, and a normal window ends up exactly at (WindowLeft, WindowTop). The interface change also means any other implementers or fakes need the new method.